The service tests reach into the scene directly, switching popups on with raw activation calls and stepping a frame by hand after opening the shop. They should drive the game only through the same click path as every other interaction, so they exercise what a player would trigger.

Right now `OpenShop` clicks the touch manager's "item" and then calls `Host.Frame(1f / 30f)` itself, probably so the shop UI settles before the next assertion. The purchase test turns `NoAdsPop` on with `Obj("NoAdsPop").SetActive(true)`, which skips whatever the game normally does when that popup is opened. I am moving the frame stepping into the shared `Click` helper, which probably lives in `GameTest` and still needs a look. Once it advances a frame after each click, the extra frame in `OpenShop` is redundant. I am also opening `NoAdsPop` with `Click("NoAdsPop", "SetActive", "true")`, so activation goes through the same message path as the `btn` click that follows.

The other suites need the same edits. `ScreenTests` has the same raw `SetActive` calls, and `MoneyTests` has a manual frame after a click. The purchase test must still pin down that an unpaid purchase leaves `purchaseCancelItemID` at "product_03". After `PayNextPurchase`, it must show that `GameVar.NO_ADS` is set and the "광고 제거 완료!" toast is logged.